The device test harness can only log in as a client, so the customer side of the app (the PPM details, the card, the dealership locator) has no automated coverage. Tests need a way to log in as a seed agreement's customer from the start screen, getting past the first-time onboarding and landing on that agreement's details. The harness also has to boot each test cleanly. Right now location state from an earlier run, such as the last known position and its listeners, survives into the next boot and can skew any test that depends on where the device is.

Today `Boot` logs the user out, boots the device with the app assembly and waits up to 30 seconds for idle. A real boot starts a fresh process, but in the test host `FusedLocationManager.Instance` is a singleton that lives across tests. Its client stays connected, `_lastKnownLocation` keeps the previous run's fix, and `LocationUpdated` still holds handlers from activities that are gone. The customer locator tests set a device location and expect the list to reflect that point, so a stale fix or an old subscriber would corrupt them. I reset the singleton before booting. I call `Disconnect()`, null `_lastKnownLocation`, and replace the `LocationUpdated` backing field with an empty delegate. Both are private, so this uses reflection. I pick reflection over adding a reset method to the app class because that would put test-only API into production code. The cost is that the field names are checked only at runtime. If `LocationUpdated` is a field-like event, its backing field has the same name, but I still need to confirm that.

For the customer login, I build the inputs from `Seed`. I find the agreement, look up its customer by ID, and split `FullName` on a space into first and last name. This assumes seed names have exactly two parts, so a middle name would break it, and I should check the seed data. The VIN field gets the last 8 characters of the VIN, followed by the first name, the last name and the zip code. After the login tap, the app shows either onboarding or the details screen, depending on whether this is the first time. I wait for either one and dismiss onboarding only if it appears, the same way the client login does.

A test should pin that the login ends on `agreementNumberTextView` showing the requested number. Locator tests should see results only for the location they set. Separately, the registration fragment reads the XML buffer before the writer is disposed, and that needs a look.